The component-creation classes in FenleVio.Logic carry naming that misleads readers. The document parameter of DoCreateSimGj is called m_ReviteDoc, as if it were a member field, although it is an ordinary argument. Several locals have names copied from other code that say nothing about what they hold. Examples are a "wallStyle" that is really a pole, pad or beam family symbol, and "desFamImpTest" in the floor-type lookup. Please clean up these names across the DoCreateSimGj overrides so the code reads accurately. Behaviour must not change in any way, including which types are chosen, how slabs and instances are placed, and which parameters are set.

In the slab creator, GetFamily_FloorType scans FloorType elements with a FilteredElementCollector. An exact match on sFamilyName wins and stops the scan. Otherwise the last type whose name contains sNameKey is kept as a fallback. The exact-match holder is called desFamImpTest, which reads like a leftover test variable, so I'll rename it fitFloorType. desFamKeyName already says what it holds, so it stays. The control flow stays identical: break on the exact match, return it if non-null, and otherwise fall through to the key-name handling.

DoCreateSimGj takes the document as m_ReviteDoc. The m_ prefix conventionally marks a field, and in an override parameter it suggests state that doesn't exist. I'll rename it to reviteDoc. I'm keeping the existing "revite" spelling because GetFamily_FloorType already uses reviteDoc, and renaming that too would widen the change for little gain. Every use inside the method has to follow: the GetFamily_FloorType call, Create.NewSlab, BuildBanHole, CreateSimMatGj and CreateSimComponentGj. Parameter names are not part of an override's signature in C#, so renaming them in the overrides doesn't break the binding to CBimCreateEnt_Base. The one exception would be a caller using named arguments, which I should grep for before finishing.

While I'm in the slab method, two temporaries exist only to feed a single Set call: leveId for the base-level parameter and dis for the base offset. I'll inline them. The evaluation is the same, simLevelInfo.FloorLevel.Id and Unit.mmToFeet(tmpBan.MostBottomPt.Z), and both calls stay guarded by the existing null and IsReadOnly checks. The slab is still created with the structural flag true, and the slope and arrow still come from tmpBan. Openings are still cut only when floor is non-null, and they're cut after the type and level are set.

The same parameter rename applies to the other DoCreateSimGj overrides. In the pole/pad creator, one "wallStyle" name is reused in two separate blocks, one for 立杆 and one for 垫板. I'll call them lgStyle and dbStyle. Because each lives in its own block scope, the new names can't collide. The converted insert point becomes LGInsertPtFeet, which states its unit. The parameter found through LookupParameter("立杆高度") is a height, not a level, so pLevelPar becomes pLgHeightPar. In the beam creator, wallStyle becomes famStyle. There I leave pLevelPar alone, because it really does hold INSTANCE_REFERENCE_LEVEL_PARAM. The horizontal-tube creator only needs the document parameter renamed. Other creators deriving from CBimCreateEnt_Base probably carry the same m_ReviteDoc name and should get the same treatment for consistency. That still needs a look across the project.

The edge cases here are about preserving behaviour, not adding any. The floor lookup must still prefer an exact name and otherwise take the last partial match, not the first. The Activate-before-placement guard on family symbols must keep using the right renamed variable in each block, though a slip between lgStyle and dbStyle would fail to compile, since each is out of scope in the other block. The comment noting that a pad is still placed when no pole family is found stays true only if the two blocks stay independent.

Since this is a pure rename, the compiler catches most mistakes. A useful regression check is to run creation on a document with a known set of floor types. The test should confirm that an exact-name type is picked over a partial match, and that with no exact match the last partial match is used. It should also confirm that the slab's base level and base offset, the pole height and the pad placement match the values produced before the rename.